The gacha shop's friend (social) summon cannot be used. In the shop, choosing the social category and buying its offer does not spend the account's social points (hearts) or draw a hero the way the cash and gold summons do. Players should be able to spend their hearts on a friend summon, get a hero back, and see the social point balance update afterwards. This matters because hearts are a currency players collect, and without this they have nothing to spend them on.

The existing scripted shop test walks through the cash gacha, goes back to the shop with Btn_GoShop, and then buys on the magic stone tab, checking the gold and magic stone counts. Nothing in it uses the social category. The friend summon probably breaks because the purchase step for GachaPriceCSV 3 has no handling for a social-point price, so there is no charge, no draw and no result screen. The fix belongs in the server's gacha purchase path. That path should take social points as a currency, spend the price from the account's hearts, draw a hero, and report the new heart balance. Most likely I can extend the existing cash and gold branches rather than build a separate flow. I still need to check what the account's heart balance is stored as.

For the test I add the friend summon in the middle of the scripted run. It taps Kind_social, picks List_3, confirms on ShopBuyPopup/PurchaseButton, taps through GachaUIRoot/Box twice, takes a screen, and returns to the shop. That adds a screen before the magic stone one, so the magic stone check moves from screen 6 to screen 7.

The draw is random, so the hero check has to stay loose. I match any item_1_1000_1 to item_1_1019_1 icon under Icon1 with a count of x1 rather than naming a hero. I also add socialPoint "0/900" to the final screen. That pins down that the 10 hearts were actually spent, and it is easier to see there than on the gacha result screen. The gold and magic stone values on the final screen do not change.